Claiming the free credits boost from the credits panel marks the wrong reward as collected. The claim goes to PlayFab for the boost button's reward, but locally the panel's own reward is flagged. The boost reward should be the one marked collected, so local state matches what was claimed.

FreeCreditsBooster closes the popup and calls CreditBoostButton.cbb.FreeBoost(). It then sends RequestPlayerReward with CreditBoostButton.cbb.pr.id, which is the boost button's reward id. After that it sets this.pr.collected = true on the panel's own pr. So the reward claimed on PlayFab and the reward flagged locally are two different objects. The boost's pr stays uncollected locally, which probably lets the boost be offered or claimed again. The panel's pr is flagged even though nothing was claimed for it. The comment above the code even states this mismatch.

The fix is to set collected on CreditBoostButton.cbb.pr, the same object whose id is sent, and to reword the comment to match. I leave the panel's pr alone, and I still need to check whether anything depended on it being set here. A test should trigger the free boost and check two things: the boost button's pr is collected, and the panel's pr is unchanged.